In the shop panel, pressing L2 or R2 to rotate the preview model can throw a null reference when the "Model3" object exists but has no "Player" child yet. Also, refreshing the bag list adds duplicate entries instead of replacing them. Rotation should be safe, and the bag should show each item once.

The L2/R2 handlers in `ShopPanel` check that `GameObject.Find("Model3")` is non-null, then call `.transform` on `GameObject.Find("Model3/Player")`. When the container exists but the player model is not under it yet, probably while it is still loading or after it has been swapped out, the second lookup returns null and the handler throws. The simplest fix is to guard on the exact path that gets dereferenced, "Model3/Player", in both branches. Caching the transform would save a lookup, but it would go stale when the model is replaced.

In the bag-filling callback passed to `ResourceHelper.Instantiate`, items are instantiated under "Bag/BagList" without clearing what is already there, so each refresh stacks more entries. I'll call `PanelBase.clearGameObjects` on that list inside the callback, right before the loop. Doing it there, rather than before starting the load, means overlapping refreshes each clear the list just before they fill it. A test should hold rotation with no Player child present, and refresh the bag twice to confirm the child count equals `Bag.getAll().Length`.